The NCPDP SCRIPT mapping code does not build. Several files, this one included, import `RxMedication` (and in one place `RxChronicInformation.RxRecordDataType`) as if they were namespaces. `RxMedication` is a class whose helper types are nested inside it. The mappers still need to refer to those nested types by their short names. The file also carries type aliases and imports it probably no longer needs. The goal is for the mapping layer to compile cleanly again with tidy imports and no change in mapping behaviour.

Right now this file pulls in `Script.RxMedication` and `Script.RxChronicInformation.RxRecordDataType` with ordinary namespace using directives. `Script.RxMedication` is a class: the new partial mapper returns `Script.RxMedication` as a type. C# does not let a plain using directive name a type, so these imports break the build. The other mapper files have the same problem. The short names the mapping code relies on, the nested medication types, resolve if the containing class is imported with `using static`, which brings its nested types into scope. So I'm switching this file, and the sibling mappers, to `using static ...Script.RxMedication`.

The code itself suggests another route: one sibling file aliases nested types one by one (`DrugCoded`, `Quantity`, `Match` and so on). That is long and easy to let go stale, and that file is dropping most of those aliases as well. I'm also dropping the `RxRecordDataType` import and the aliases for `RxChronicInformation`, `RxDosageForm`, `RxPrintFormat`, `RxSourcePrintFormat` and `RxSpecialtyTreatment`. They probably go unused or no longer resolve here, but I still need to confirm nothing in the body refers to them.

The edge I have to watch is name collisions. `using static` brings every nested type of `RxMedication` into scope at the same level as the `V2023011SCRIPT` namespace import. Any nested name that also exists in that schema namespace becomes ambiguous and needs a qualified reference. The key test is that the whole project compiles. Beyond that, mapping tests should confirm that each mapper still builds the same `RxMedication` graph from a sample message, so no short name quietly binds to a different type.